The static GameprayData fields carry garbled names that are hard to read and search for, such as ROADING_TO_DISPRAY, CHARENJO, NUMBARO_TAKEOFFSO and WON_GORD_MEDAR. They should have plain English names that say what each field holds: the loading screen to display, the challenge, the takeoff count, the medal won, and so on. Every reader of these fields, including LevelLoader and the tests, should follow the new names.

In LevelLoader, the method that runs before Update picks which loading screen to show. It takes the ramp's entry from dict if GameprayData.RAMP_NAME is a key there. Otherwise it uses the entry for Global.CHALLENGE_IDX, and failing both it falls back to "quarto". It stores the choice in ROADING_TO_DISPRAY, passes that to ShowLoadingScreen, then clears the field. Another method clears the same field after setting up playButton. The logic is fine; only the name is hard to read. The rename in GameprayData covers many fields at once, so every reader and writer has to move with it or the build breaks. That includes EndRunScreen, Achievement, the RunTests assertions and probably others I still need to check.

I am renaming the fields in place rather than adding aliases or properties. They are plain public statics, so a straight rename keeps behaviour the same and leaves no dead names behind. The enum E_MEDAR_TYPE keeps its name this round, since it is a type and not a field, and renaming it would widen the change. The existing tests are enough to pin this down. They should compile against the new names and still see the loading screen chosen and cleared, and the run counters reset to zero.